The friends two-player test drives the UI through the tap helper that lives on the clan tests. So one test file reaches into another test class just to press a button. The helper is general. It waits until an object has shown and taken taps for half a second, the way a player does, and nothing about it is clan-specific. The helper should be a shared test utility, so that the friends test, the clan tests and future UI tests all tap the same way without depending on each other.

The friends test needs to tap popups, a tab button, the social tab's friends button and a friend cell's profile and remove buttons. Today it calls ClanTests.Tap for all of these. Tap is defined on the clan test class as a helper that taps an object once it has shown and taken taps for half a second. The clan tests call it bare, as Tap(...). That makes the friends test depend on an unrelated test class, and it hides where a general UI primitive lives. The test already uses Frames.RunUntil for its frame-by-frame waiting, so Frames is the natural home for the tap helper as well.

My plan is to move the helper into Frames and delete it from the clan test class. Every call site then goes through Frames.Tap. In the clan tests, that means the bare Tap calls for the clan tab, the share and collect buttons on the spell-sharing log entry, and the hero and spell-tree path to the request button. In the friends test, every ClanTests.Tap becomes Frames.Tap, including the taps on the popup after the success and failure messages.

The behaviour must stay exactly the same. Tap waits for the object to appear and to accept input before it taps, and its waiting has to fit with how RunUntil drives frames. If the moved helper's timing or lookup changes, flows such as tapping the popup straight after a "label_failed_addFriend" message could become flaky. Once the helper is moved, I need to search for any remaining ClanTests.Tap or bare Tap callers elsewhere so nothing still points at the removed method. No new test is needed. The existing two-player friend and clan flows pass through every moved call site and will catch a regression.